In the yearly cash-flow view, months of the last time period that run past the project's end date, such as the final quarter's GST paid in February 2028, get no column. Their amounts drop out of the grid, so the GST Refund row no longer adds up to its total. Every month should land in a column.

The grid builds its columns by walking project.timePeriods. It closes a bucket when tp.Period % every == 0, or when the period starts in the month and year of project.ProjectStops. That second test covers a partial last bucket only when the project stop is the final month. A late tax payment pushes the last period beyond ProjectStops, so in yearly mode the trailing months of 2028 never hit either test and get no column. I'll also close a bucket on the last element of timePeriods. That covers whatever comes after the end date without special-casing tax. If the last period already falls on a multiple of every, or is the stop month, the condition is just true once, so no duplicate column appears. I'll widen the comment to cover this.

For the test, I'll extend the existing GST scenario. I activate the view, switch Cash Flow to Yearly through the menu, and find the "GST Refund" group-total row. Then I assert that its values from column 3 through the last column sum to -70000. That pins down that no month is dropped.